The two paged stream-reading methods in this DAO leak MySQL connections. When a caller passes its own connection, the separate connection opened for the read queries is never closed. When no connection is passed, the method's own connection is lost and left open. Under steady use this exhausts the connection pool and the server's connection limit. Both methods should close every connection they open themselves, whether they succeed or throw, and still never close a connection the caller owns. The paged results should stay exactly as they are now.

Both methods declare a `conn` variable next to `command` and `localTransaction`. Judging by the finally block and the comment that queries move off "the connection or transaction passed in or begun above", `conn` probably holds either the caller's connection or one the method opens when `connection` is null. Then, to avoid sharing memory with report consumers, each method assigns `conn` a brand-new `MySqlConnection` from `connectionString`. It opens that connection and runs the first query and every later page query on it. The finally block closes `conn` only when `connection == null`.

That reuse of one variable for two jobs is the bug. If the caller supplied a connection, the condition is false and the freshly opened read connection is never closed, so it leaks on every call. If the caller supplied none, the condition is true, but by then `conn` points at the read connection. Whatever connection was opened earlier for the local transaction has no reference left and stays open. Any later code that uses `conn` for the transaction, such as a commit or rollback, would be working on the wrong connection. That part still needs a look.

I want the read connection kept in its own variable. I'll call it `readConn`, used only for the initial query and for each page command built in the loop. `conn` then keeps its original meaning. The finally block keeps its existing ownership rule for `conn` and, separately, always closes `readConn` when it is not null, because the method creates it in every case. I considered wrapping the read connection in a `using` block instead. But the read spans the whole paging loop and the processing that follows, inside an existing try/catch/finally. A second variable closed in the same finally is the smaller, more local change, and it matches the existing style. I also considered dropping the separate connection and reading on `conn`. That would undo the deliberate isolation from report readers, so I'm leaving it.

Every place that builds a command for reading has to switch to `readConn`. In each method that means the first `MySqlCommand` and the one rebuilt inside the paging loop with the `limit {0} , {1}` clause. If I miss the loop command, page two onward would run on `conn`, which may be null or the caller's connection, and that would defeat the point. Both methods have the same shape, so both get the same treatment.

For edge cases: if an exception happens before `readConn` is assigned, the null check skips it. If `Open()` itself throws, `readConn` is non-null but not open. Closing an unopened or already closed connection should be harmless in the MySQL connector, though I'll confirm that. A caller-owned connection must still never be closed here, and that behaviour stays governed by the unchanged `connection == null` check.

A test should call each method twice, once with a caller-provided connection and once with null, against a table with more rows than one page. It should then check that the server's open-connection count returns to its baseline and that the caller's connection is still open afterwards. It should also force a failure partway through and check that no connection is left open, and that the rows returned across all pages match the current output.